When the player walks into a collectable, the pickup effect starts, but the collectable itself keeps no record that its effect is running. Ammo and medkits are recorded only in the player's ammo or medkit slot. Coins are recorded nowhere. The collectable therefore cannot tell whether its own pickup has already begun, and it has nothing to stop if it needs to cancel it. Every kind of collectable, coins included, should keep hold of the pickup it started. Then one pickup means one effect, and a refill such as a shotgun shell pack dropped mid-fight is counted exactly once.

At present, the switch on typeOfCollectable starts player.pickupEffect as a coroutine on this collectable. For the five gun-ammo cases, the handle goes into player.currAmmoPickup, and only when that gun is not full and no ammo pickup is already running. For the medkit it goes into player.currMedkitPickup, and only when health is not full. For coins, the coroutine starts with no check at all and the handle is thrown away. So the only record of a running pickup lives on the player, and it is shared per slot rather than per object. The collectable has no way to ask about its own effect, and a coin has no record anywhere.

I want the collectable to hold its own reference. The simplest form is a chained assignment into a field on the script, cor, in every branch. The player slot and the collectable then point at the same Coroutine. The player-side guards on currAmmoPickup and currMedkitPickup keep working exactly as before, so ammo still cannot run two pickups at once. I prefer this to adding a new coin slot on the player. Coins deliberately skip the slot check, and a player-wide coin slot would serialise coins that should be collectable back to back. A per-object handle fits that better, so the coin comment should now say that coins track no player slot rather than that they run untracked.

The coroutine is started on the collectable's own MonoBehaviour. That means the collectable is the natural owner to stop it, for example with StopCoroutine(cor), when it is disabled or consumed. Where cor is declared, and where it is read or cleared, still needs a look in the rest of the file. I probably want a guard so the switch does not run again while cor is set. I also want cor reset when pickupEffect finishes, so a collectable that failed its full-check can be tried again later.

Edge cases need thought. When a gun is full, cor stays null, and the object must remain collectable once ammo is spent. If the player slot is cleared by pickupEffect while cor still holds a finished handle, a stale non-null cor must not block a later pickup. For coins, touching the same coin over several frames should yield a single effect.

For tests, I would pin down the ammo count. The player spends more than the shotgun's two shells while a four-shell pack lands beside him. The ammo afterwards should reflect exactly one refill. The refund on a lost level should then follow from that figure. A coin touched once should add to numOfCoins exactly once.